The interactive console harness prints extra chatter: the camera position at startup and an "Unknown key" notice for every word it cannot parse. That noise mixes into the world printout and plugin messages. The output should contain only the simulated world and what the mod shows.

Right now the harness builds the ships, attaches `Plugin` to a manager object, and then writes "Camera at …" using `Harbour.Camera` before the first `PrintWorld()`. In the read loop, every word that `System.Enum.TryParse` cannot turn into a `KeyCode` produces "Unknown key: …". Neither line is part of the world state or the mod's own feedback. The unknown-key line also depends on whatever free text is typed, so transcripts become noisy and harder to compare. This matters more now, because the dock and undock behaviour is changing elsewhere: cradle pieces are being tagged, and hull bounds are measured unrotated. I want the transcript to show only those effects.

I'll drop both writes. Unparseable words are then silently ignored, which is fine because they never reached `Input.KeysDownThisFrame` anyway. Without its else, the inner if stays the body of the foreach. The outer else branch, the `SendMessage("Update")` call and the `CustomFixedUpdate(0.02f)` ticks are untouched. Any expected-output fixtures that include the camera line or unknown-key lines probably need a look. A check should confirm that a script with a nonsense word yields exactly the same output as the same script without it.